In the batch rename dialog, each row's caption does not sit level with its input and the inputs do not start at a common column, so the form looks ragged. Captions should be vertically centred on their fields, and every field should start where the shared caption column ends.

DrawBatchRename already sets a caption column width, `label = S(92)`, plus a wider measure, `third`. The rows below the find field each lay out their own caption, so alignment depends on every row doing it the same way. I'll add a small local function, captured over `label`, that centres the caption with `AlignTextToFramePadding`, draws it through `TextDisabled(caption, false)`, and calls `SameLine(label)` so the next widget starts at the column edge. Each row then calls it once. A local function suits this better than a class-level helper because it needs `label`, and nothing outside this popup uses it. The method also becomes `unsafe`, probably because the reworked rows call ImGui through pointer-taking overloads, as DrawTraceList now does.

Edge case: `SameLine(label)` is an absolute offset, so a caption wider than the column would overlap its field. The captions need to stay short, or the column needs to widen. A check should confirm that captions line up vertically with frame-height inputs and that all fields share one left edge.

Separately, `FilesUndo` gets `redo = false` as a default so undo callers can omit the argument. Existing callers that pass a value are unaffected.